The point-deviation tool keeps its per-document state (picked objects and points, colour limits, distances, statistics) in a view model whose name says nothing about point deviation. The same unclear name shows up in the command's per-document accessor, in the panel's bindings and local variables, and in the hair display code. Anyone reading the panel or the command has to guess what the class is for. The type, its accessor, and the variables that hold it should be named after the point-deviation feature, with no change in behaviour, bindings or per-document handling.

Right now PointDeviationDialog gets its DataContext from PointDeviationCommand.Instance.PelbevioData(doc), holds it in locals called pelbevio_data, and binds every colour bar, distance box, statistics label and option control with lambdas typed as PelbevioData. OnHostHidden, SetMode and the button handler each cast DataContext back to PelbevioData before calling Finish or Reset, while RhinoDocClosed fetches it through PelbevioData(doc) before calling Apply or Display.ClearHairs. CallColorPicker looks up the colour property through typeof(PelbevioData).GetProperty. The class itself is a Rhino.UI.ViewModel whose summary describes point-deviation state, so the name is the only part that is off.

The problem is readability. Nothing in the behaviour is wrong. A reader meeting PelbevioData in the panel cannot tell it is the point-deviation view model without opening it. The command adds to this with a helper called PointDeviationCommandLine2 that takes a parameter named pelbevio. I want the name to match the command and panel it serves, so I am renaming the class to PointDeviationData. The command's accessor becomes PointDeviationData(doc). The dialog locals become plain data, which fits because DataForDocument already uses data for the same object. The command-line helper gets a name that describes what it prompts for.

I considered leaving the old class as a thin alias or subclass so that old references keep compiling. Every reference is inside this plugin, in the command, the dialog, the hair conduit's ConvertEtoColor call and the view model's own lookup of its document's data. A clean rename across those files is simpler and leaves no second name to confuse readers later.

A few edge cases need care. CallColorPicker and the MouseUp handlers find properties by string, such as "OnSurfaceColor", "GoodColor", "MiddleColor", "BadColor" and "IgnoreColor". Those property names do not change, only the type passed to typeof, so the lookup should still resolve. I am also updating the doc comments that say the names must match properties on the class. The command ends up with a method named PointDeviationData that returns PointDeviationData. C# allows that, and the type references inside the command, like the dictionary's value type and new PointDeviationData(...), should still resolve as types. I still want a full build to confirm nothing there becomes ambiguous. I also need to check whether anything persists or looks up the type by name at runtime, such as saved settings or serialization. If something does, the rename could break stored state, and I have not confirmed that yet.

Beyond the dialog, the same rename has to reach the command's dictionary, ConvertSelectedGeometry, GetCurvesAndSurfaces, GetPoints, DataForDocument, the command-line helper, the conduit's colour conversion, and the class's own constructor and its lookup through the command. Behaviour stays the same throughout. The running-state check still uses 0 < data.PointCount, OnHostHidden still calls Finish(false), and RhinoDocClosed still redraws hairs only when there are points and objects and otherwise drops to idle.

For verification, the project must build cleanly with no remaining references to the old name. Opening the panel on a document with measured points should still show the End button with the limits enabled. Clicking each colour bar should still open a picker, which proves the reflection lookup finds each property. Switching or closing documents should still give each document its own data and redraw the hairs as before.